Battles with fewer or more than four enemies get the wrong average enemy level and the wrong kill count. The battle also only finishes and stops its music on one branch of the end-of-battle code. Results and rewards should be correct for any enemy count, and every battle should end cleanly.

The enemy setup loop adds team2[i].maxhealth/1000 to avgEnemyLvl. If maxhealth is an integer, that division truncates, so an enemy under 1000 health adds nothing. The total is then divided by a hard-coded 4 instead of numEnemies. The kill count does the same thing with kills = 4 - t2count, so a smaller team gives too many kills and a larger one too few. I use 1000f so the division is done in floating point; that assumes avgEnemyLvl is a float, which is worth a quick check. I divide by numEnemies and work out kills from numEnemies. One edge case is numEnemies being zero. That would divide by zero, so I should check whether any setup can produce it.

In the finish handling, battleMusic.Stop() and the switch to BattleState.FINISHED sit inside an inner block that also makes the transaction call. When that block is skipped, the music keeps playing and the state never reaches FINISHED. I move both statements after the block so they always run. A test should cover two-enemy and six-enemy battles with sub-1000 health, checking the average level and the kill count. It should also check that the battle finishes on every path out of that block.